The tests build vessels and parts with their own scene helpers, which duplicate the example program's private helpers. The two copies can drift apart. The tests should use the same vessel and part setup as the example, so there is a single definition to maintain.

Today the test Scene class has its own AddVessel(orbit, loaded) and AddPart(vessel, mass, offset, radius). They nearly mirror the private AddVessel and AddPart in the Example Program, except the test copies hardcode the names "vessel" and "part". The test AddVessel also skips positioning when the orbit is null. The example's AddVessel always calls orbit.getPositionAtUT, so a null orbit would throw there. That matters because this test creates its pod's vessel with a null orbit and sets the flight position itself.

I'll make Program's two helpers public and add the null-orbit guard to AddVessel. Then I'll delete the Scene copies and point the callers at Program, passing explicit names such as "ship", "pod", "heavy" and "light". This file needs a using for Example. The other test files that called Scene.AddVessel or Scene.AddPart change the same way, and the Scene summary should stop claiming it adds vessels and parts. The existing tests should keep passing, and in particular the pod test shows that a null orbit is still accepted and leaves the vessel's position untouched.